The game no longer builds on the current XNA Framework 4.0 API. Its initialization still sets up the device through the old individual render-state properties, and it relies on graphics load/unload overrides that the 4.0 Game class no longer provides. The project should compile and run on 4.0 with the same rendering behaviour as before: alpha blending, depth testing and counter-clockwise face culling. Game resources should still load at startup and be released on shutdown through the same loading and unloading logic as today.

In Initialize, the code configures `graphics.GraphicsDevice.RenderState` field by field. It enables alpha blending with Add, SourceAlpha and InverseSourceAlpha, turns on alpha test with Greater against a reference of 0, enables the depth buffer and culls counter-clockwise faces. In 4.0 that property is gone and state comes as immutable objects. I'll assign `BlendState.NonPremultiplied` (source alpha over inverse source alpha), `DepthStencilState.Default` and `RasterizerState.CullCounterClockwise`. That covers blending, depth and culling. The alpha test has no device-level equivalent in 4.0, so it is dropped. Fragments with alpha exactly 0 may now write depth where they used to be discarded. I'll probably have to handle that per effect, perhaps with AlphaTestEffect, or accept it; the draw paths need a look. I could build custom state objects to match the old settings more closely, but the built-in ones already express the same blend and cull choices.

The overrides `LoadGraphicsContent(bool)` and `UnloadGraphicsContent(bool)` no longer exist on Game. Rewriting both bodies into LoadContent and UnloadContent would churn code for no reason. Instead I'll override LoadContent and UnloadContent and have them call the existing methods with `true`. Those methods become plain protected methods, not overrides. Their `if (loadAllContent)` and `if (unloadAllContent)` branches keep running as they always did. Any other code that assumes device-reset reloads will need checking, since 4.0 manages that itself.

A test can't easily cover device state. Alongside this work, the Collision ray-triangle intersection gets xunit tests. They pin down a hit at the right distance, misses outside each barycentric bound, and misses for back faces, parallel rays and triangles behind the origin. That guards the math under the new framework.